The town tutorial test walks past the "unequip weapon" step without ever checking that a weapon actually comes off. The weapon slot is empty when the button is pressed, and the scene has no input handling behind the weapon, mask and cloak displays. A broken unequip in the tutorial would go unnoticed. The test should equip a real weapon, select it as a player would, press the tutorial's unequip button, and confirm the weapon inventory ends up empty.

Today the tutorial test builds the town and buys from the merchant. It then opens the character panel and checks that the highlight circle sits on `unEquipWeaponBtn`, then invokes that button. Nothing is equipped first and nothing is asserted afterwards, so the test only proves the circle moved. Unequipping works on the selected slot through an `InventoryInputManager`. The scene builder only creates such managers for the merchant, embrak, bag and character displays, so the weapon display probably has nothing that could act on the press.

I give the test scene input managers for the weapon, mask and cloak displays. I pass the weapon one into `MakeTutorial` in place of the bare weapon display, so the button goes through the same selection-based path as in the game. In the test, I look up the town display near the start and drop its first slot onto the `weaponEquiped` display so there is something to remove. Later I select that weapon slot and run one frame so the selection is picked up. Then I press the button and assert that `weaponInventory.NumberOfFilledSlots` is 0. The bag test's mask unequip moves to the same select-then-manager path rather than calling `UnEquip` on the slot directly.

One edge to watch: town slot 0 is later dragged onto the upgrade slot in the blacksmith step. So the unequipped weapon probably needs to land back in the town inventory for the rest of the test to hold, and I should check that. The key things to pin down are the filled-slot count after the press and that the later drag steps still pass.